Pending translations are not saved when some screens in TControl are disposed. Closing a screen such as the combo box's pick-list Menu should write any unsaved translations to the database, so new translation entries (for example "Menu") are not lost.

The Dispose override saves pending translations only when both `disposing` is true and `components` is non-null. It then checks `Translation.RequireSave` and calls `Save()`. `InitializeComponent` never assigns `components`, so on this screen the field stays null and the save never runs, even on a proper disposing call. The narrowest fix is to create `components` as a new `System.ComponentModel.Container` at the top of `InitializeComponent`. That matches the usual designer pattern, and the guard then passes on every disposing call. I prefer this to loosening the guard, because the condition also controls `components.Dispose()`. The comment above the save needs rewording, since it currently says screens with null components skip the save.

A test should open the combo's Menu and dispose it through `CastClose`. It should assert the menu is disposed, then reload translations for the session language from an in-memory Translation table and check that `FindByCode("Menu")` is found. That table has to be created first.